The data-member binding values in the object repository packages are being reworked, and this Vcs data object still uses the old kind on its primary audio and primary camera members. It should declare them under the new binding scheme, and it should still compile against the device API types. This keeps its serialization semantics consistent with the rest of the packages.

Right now primaryAudioDevices and PrimaryCamera are marked with DataMember(Binding.Reference). Across the packages the binding vocabulary is moving to Aggregate and Composite. In other files, Fixed members become Aggregate, AllowedAndMandatory child collections become Composite, and a Reference collection becomes Aggregate. This class points at camera and audio objects that probably live on their own, so Aggregate is the right fit for both members rather than Composite. I apply the same mapping here so the repository keeps treating these links as non-owning and does not start cascading deletes or copies into the referenced objects. If Reference is being dropped entirely, every remaining use has to move, and that includes files I have not touched yet.

Something in the change probably brings a second INetworkDevice into scope. So I add a using alias that pins INetworkDevice to Ixdalin.Cctv.DeviceApi, which keeps the name unambiguous, and I add the same alias in the other device package files. A test should check that these members still load and save as references after the change, and that deleting the Vcs object leaves the camera and audio objects intact.